WPF callers that lay out 2D geometry need an affine transform mapping two reference points and a center onto two target points and a center. Today this mapping exists only as a 3D `Matrix4D`, so each caller converts it to a WPF transform by hand. They want a ready-made 2D overload that returns a WPF transform directly.

The class already offers `GetScaleTransform` over `Point3D` arguments, which delegates to `Transformation4D.GetScaleTransform` and returns a `Matrix4D`. For WPF code working in 2D, that leaves two chores to the caller: lifting `Point2D` values to `Point3D`, and picking the right matrix entries for a `System.Windows.Media.MatrixTransform`. I'd rather reuse the existing 3D computation than write a separate 2D solver, so the math stays in one place. I'll cast each `Point2D` to `Point3D`, which I expect lands the points in the XY plane, though the cast's exact behaviour still needs a check.

The part that is easy to get wrong is the mapping into WPF. WPF's matrix uses the row-vector convention, with M11, M12, M21, M22, OffsetX, OffsetY. So the constructor takes `m.M00`, `m.M10`, `m.M01`, `m.M11`, then the translation `m.M03`, `m.M13`. That is the transpose of the upper-left 2×2 block, assuming `Matrix4D` uses column vectors with translation in column 3.

A test should map `from1` to `to1` and `from2` to `to2` through the returned transform. It should also cover a case that includes rotation, because that is what would expose a wrongly transposed matrix.